The C# gameplay scripts for the house level still pull in the Boo and UnityScript runtime namespaces and are full of noise: `new` on Unity message methods that hide nothing (each one raises a compiler warning), casts like `(float)9`, `as GameObject` on calls that already return a GameObject, and a local `bool a = true` used only in `== a` tests. This makes the scripts hard to read and keeps a dependency on runtime assemblies we want to drop. Please clean them up into plain, idiomatic C# that builds without those namespaces, with no change in game behaviour.

In cameraniveau0, Start resets a set of static flags, sets Time.timeScale to 1, waits 9 seconds, then moves the object named "Reouven" to the transform tagged startpoint3 and plays sound[0]. OnTriggerEnter raises one camera flag per zone and, at the end zone, checks whether the satchel renderer is enabled before waiting 5 seconds and calling Application.LoadLevel(levelToLoad). None of this logic needs to change. What bothers me is how it is written. The file imports Boo.Lang.Runtime and UnityScript.Lang but uses nothing from them. Every message method is marked `public new virtual`, and since MonoBehaviour declares no Start, OnTriggerEnter, OnTriggerExit or Main, the `new` only produces a "hides nothing" warning. Numeric literals are cast to float even though int converts to float implicitly. GameObject.Find gets an `as GameObject`, and `.transform` gets an `as Transform`, both on values that already have those types.

The odd part is `bool a = true` in OnTriggerEnter, used as `renderer.enabled == a`. For a bool, comparing with true is the same as testing the value directly, so I can write `if (cartablesimhoo.renderer.enabled)` and `if (cartable.renderer.enabled)` with no change in meaning. `System.String` becomes `string` for the same reason: it is the same type. The serialized field name levelToLoad stays the same, so values already set in the inspector should keep loading.

I considered removing `virtual` as well, but something could subclass these components, and keeping `virtual` costs nothing. So I only drop `new`. The empty Main() also stays, since I can't be sure nothing calls it. `using System.Collections` has to stay here because Start and OnTriggerEnter return IEnumerator. Unity runs them as coroutines only because of that return type, and the 9-second and 5-second waits depend on it.

I want to check the edge cases for unchanged behaviour. If FindWithTag("startpoint3") or FindWithTag("cartable") returns null, the old code already threw a NullReferenceException on `.transform`, and the new code throws at the same spot. `as Transform` on a Transform never produced null, so removing it changes nothing. If Find("Reouven") misses, Player is null both ways and the position assignment fails the same way. WaitForSeconds(9) and WaitForSeconds(5) get the same float values as before. The order of flag assignments before the 5-second wait stays as it is, so maison, Camera0Active and Restartjoystick still hold during the delay, as the comments describe.

This cleanup has to cover every script that imports those namespaces. varmaison has the same `bool a` pattern and float-cast Vector3 literals. Score1 uses UnityRuntimeServices and RuntimeServices for iteration and string concatenation, which become a foreach over Input.inputString and ordinary `+`. Restart has the same `new` modifiers. While there, I'd rename its replay handler, which is currently called onTouchUpInsideOptionsButton. The other scripts still need a search for any remaining Boo or UnityScript use before the references can go.

For verification, the project should compile with no CS0109 warnings and no Boo/UnityScript usings left. In play mode the house level should behave as before: Reouven is placed at startpoint3 after 9 seconds, the end zone loads levelToLoad 5 seconds after entry when the satchel is visible, and otherwise it sets buttonouvre.finactive. The camera flags should still pick the same views in varmaison.